Several game modes repeat the same code. Beat Your Score, Adventure, Up Well and Platform Leap each spawn the local player the same way when they set up. Beat Your Score and Adventure also each carry an identical set of room-property setters for total created enemies, map seed and map-created state. Any fix to this logic has to be made in several places, and the copies can drift apart. Each of these behaviours should live in one place that every mode shares, and it should work exactly as it does today.

Right now every mode's OnSetup checks whether PlayerManager.Instance.playersGO is empty. If it is, it finds the PlayerSpawner and creates a local player on Team.Red, because players outlive level scenes and should only be spawned on the first map. Beat Your Score and Adventure also each define SetTotalCreatedEnemies, SetSeed and SetMapCreated, which write the "TCE", "MS" and "MC" room keys. Each one fills its Hashtable only when the room already contains that key, and otherwise sends an empty table, so it never creates the property. The Beat Your Score copy even describes itself as "like adventure mode". The cause is plain duplication. Since all four modes already derive from GameModeBase, I'm moving both pieces there: a protected spawn helper that each OnSetup calls, and the three public setters.

I'm keeping the setters' behaviour exactly as it is, including the empty-table case and the false argument to SetCustomProperties, so the result is the same. Callers that reach these setters through a GameModeAdventure or GameModeBeatYourScore reference should still compile because the methods are inherited, but I'll check for any reflection or messaging by name. The base-class comment should carry over the note about missing keys. A test should confirm that a second OnSetup with players already present spawns nobody. It should also confirm that each setter leaves an absent key absent and updates a key that is present.